Level 006 is tested twice. The level test class builds its own Level006Keyboard pad and keyboard controller and types passwords through the shared keyboard, and the input tests also play that keypad. I want a single test of Level 006, ideally one that plays the level as its prefab defines it, so the two copies cannot drift apart.

Right now Level006 in Levels001To014 builds a fresh level 6 root. It adds a Level006Keyboard named "Pad" with a LevelKeyboardController and sets validPassword to "4728" and onValidPasswordEntered to "OnLockOpened" by hand. It then taps the pad, and a private Type helper taps keys under /Interface/KeyboardWrapper/Keyboard/Panel. It asserts the lock stays closed for "4727" and opens for "4728". InventoryAndInputTests.PasswordKeyboardOpensTheLock covers the same keypad and keyboard path. The hand-built wiring can pass even if the prefab's own setup breaks, so it is the weaker of the two.

I will delete Level006 and the Type helper. Type appears to be used only by Level006, but I still need to search the class for other callers before removing it. In its place I'll leave a one-line comment pointing to PasswordKeyboardOpensTheLock. That test gets its own comment saying it plays Level 006 from its prefab and is that level's only test. I still need to check that it covers both the wrong-password case and the right-password case. If it lacks the wrong-password check, I should add one so that coverage is not lost.